The test suite repeats the same small helpers in several test classes. The start-screen tests have their own private line counter for the printed output. They also walk the children of the "Intro" object by hand to collect the dot components. Other test classes do the same things in their own slightly different ways. One counter trims trailing whitespace and another does not, so the copies can drift apart and give different answers. I want each of these jobs done once, in the shared test harness, so every test counts lines and finds child components the same way. The tests should still check exactly what they check today.

In this test class, the intro test finds the dots in a long way. It looks up "Intro" with GameObject.Find, casts its transform to its child Transforms, and takes each child's DotIntroBehavior. It then drops the nulls and keeps the names that start with "Dot". The tutorial test counts how often a tone was played with a private static Count. That method splits the output on newlines, trims the end of each line, and checks EndsWith. The jobs-play tests hold their own copy of the child walk as a static Kids. The rules tests count "play CoinDown" inline, with no TrimEnd. That last copy is the drift I want gone. If a line ends in a carriage return, it would be missed there but counted here.

The shared Game class already holds the static Find helper and the Output string, so it is the natural place for both helpers. I'll add a line counter on the instance, since it reads this game's output. The child lookup becomes a static method next to Find, and it drops null components itself. With that, the intro test only needs to keep its "Dot" name filter. The old d != null check goes into the helper. I'm keeping the TrimEnd form as the single definition, because it is the more forgiving one. A missing parent object still throws, just as before. I'm not adding a null guard here, because a missing "Intro" should fail the test loudly.

While I'm in the harness, I'll also fold in the "tap the centre of a rect" arithmetic that keeps coming back. The Player will get an overload that taps the centre of a Rect. Game.Tap and the social tests' TapButton can then use it. Game's TapNext and the jobs-play Lose search the same way: each looks for a lit dot that either matches or does not match the next colour. I'll merge them into one method that takes a bool. It also checks whether "Game" is null, so it can wait through frames where that object is missing. Every caller then has to switch to the new names.

These are test-only changes. The right check is that every test keeps its meaning. There should still be 35 distinct intro dots, named by position. The tutorial's tone counts should rise by exactly one on each tap, and "play tone03" should be heard at least twice. The rules test should still count three CoinDown plays, now that it uses the trimming counter.